The app never opens the 868 MHz wireless receiver. Only the USB connection opens when the main window is shown. Wireless meters are therefore never heard: no advertisements, readings or config answers reach the app. The receiver should open with the window and be released on shutdown, just like the USB link.

Right now the form's Shown handler calls only _usb.OpenUsbConnection(). The shutdown path saves Settings.Default and then calls _usb.Close(). The wireless socket now has a real Open, which finds the FTDI receiver, marks the 868 MHz link up in WirelessDevices and starts its own reading thread. It also has a Close that stops that thread. Nothing in the form calls either one yet. The simplest fix mirrors the USB lifecycle. I put _wireless.Open() in the same Shown lambda, right after the USB open, and _wireless.Close() right after _usb.Close(). I prefer that over opening in the constructor, because opening on Shown means the handle exists before any message that gets marshalled to the UI arrives.

For edge cases, I still need to check how Open behaves when no receiver is plugged in, so that app start is not blocked or crashed. Close should also be harmless if Open never succeeded. A test should pin down that the reading thread stops on Close, so the app can exit cleanly, and that calling Close without a receiver is harmless.